Two UI tests in the MITETOR test suite depend on state left over from other tests. The test for distributing the basic data expects the stored "legacy" text to end up at version 2. That only holds when the database starts with no such record, so the test fails when another test has already distributed the data. The participation-certificate test opens a frmTeilnahmeBescheinigung form and afterwards only hides it, which leaves the form open for later tests. Both tests should pass whatever order the tests run in and should leave no open forms behind.

The distribution test runs the menu command barButtonItemGrundlagendatenverteilen twice inside Einstellungen. It then reads all centralStorageEngine rows with docExt "legacy" and asserts exactly one entry, ("legacy.xml", 2). The figure 2 quietly assumes the database held no legacy record before the test began. The test database is probably shared across the run, so an earlier test that distributes basic data would leave a record behind, and this test would then see 3 or 4 and fail even though the behaviour is correct. What the test actually means is that each distribution stores the text once and raises the version by one.

I want to keep that meaning and drop the assumption about absolute numbers. Before opening the settings I read the current VersionsID of the legacy row. I project it to int? and use SingleOrDefault, then fall back to 0 when there is no row. The assertion then expects vorher + 2. It still checks that there is a single row and that its name is legacy.xml, so a duplicate insert would still be caught. Wiping the legacy rows in setup would also work, but it would hide a real interaction and could break other tests that depend on that data, so I prefer to measure the difference. The content check against Legacy.xml stays as it is. SingleOrDefault before the action throws if duplicates already exist, and that is acceptable because it points to an earlier bug rather than hiding one.

The certificate test has a different leak. It navigates to frmTeilnahmeBescheinigung and takes the last open instance as liste. It then works with the grid and at the end calls liste.Hide(). Hiding does not close or dispose the form, so the form stays in Application.OpenForms. Other tests here find their forms with OfType<…>().Last(), so a leftover instance probably makes them pick up stale forms or keep data bindings alive. The Hide call is also skipped whenever an assertion fails partway through.

The fix is to wrap the form's lifetime in a using block around all the grid work. The form is then disposed whether the test passes or fails, and disposing it also takes it out of OpenForms. The existing try/finally around everything stays in place for the cleanup that is not related to the form. Inside the block the logic does not change. It checks Lena's attendance tuple (2, 3, true) and Paul's missing quota, selects Lena's row, and then goes one of two ways. In the printed-through-dialog case it expects no dialogs and the Abgerechnet flag to be set. In the direct-print case it expects an InvalidPrinterException wrapped in a TargetInvocationException and closes the wait form by hand. That manual CloseWaitForm still has to happen before disposal, because otherwise the splash screen manager could stay open when the form goes away.

Other tests that only hide their forms should probably get the same treatment, and I should check the rest of the suite for that. When I verify, I want to run the distribution test both on its own and after another distribution test, and confirm it passes both times. For the certificate test, I want to confirm that after it finishes, no frmTeilnahmeBescheinigung is left in OpenForms.